The amendment validation constructors hold the amendment-indicator column rule in a local named `regnNoDto`. That name suggests a registration-number rule and misleads anyone reading or changing these classes. The local should be named for what it is, amendment indicator, in every WHT and WHT credit amendment validator, and behaviour must not change.

In WHTNewSchedule02BAmendmentValidation the constructor first runs the base constructor. It then builds a rule with SetBasicRulueForEachColumn for WHTConstants.Schedule02BColumnName.AmendmentIndicatorColName: type System.String, length 1, and the final argument true, which probably means mandatory. It appends that rule to ScheduleBasicRule and sets _isAmendment and _amendmentIndicatorColumnName from the same constant. The local that holds the rule is called regnNoDto, which was probably copied from a registration-number rule somewhere and never renamed.

The fix is to rename the local to amendmentIndicatorDto. It is used in only two places, so I keep it as a local and do not pull the shared setup into the base class. That refactor would reach further than this naming fix needs. I make the same rename in the sibling amendment validators: Schedule01, Schedule02, Schedule02A, Schedule04, NewSchedule01, the WHT2 variants and WithHoldingTaxCreditAmendmentValidation. The arguments, the order of ScheduleBasicRule and the indicator column all stay the same. Existing tests should pass unchanged, and a test should check that the indicator rule is still the last entry.